The bloom blur pass carries redundant explicit float casts when it computes the one-texel step from the render target's width and height. This is part of a wider cleanup of code noise. Behaviour must stay exactly the same, and the blur passes should read cleaner.

The horizontal pass calls SetBlurEffectParameters with 1.0f divided by renderTarget1.Width, cast to float. The vertical pass does the same with renderTarget1.Height. The numerator is already a float literal, so C# promotes the integer dimension to float anyway. The cast adds nothing and only clutters a line that should plainly say "one texel". I drop the cast and keep the 1.0f literal. Changing the literal to 1 would switch to integer division, which yields 0 for any dimension above 1 and would silently kill the blur. I leave the pass order as it is: renderTarget1 into renderTarget2, then back into renderTarget1 for the combine step.

This belongs to a broader tidy-up. Elsewhere that means unused locals, a stray double semicolon, needless byte casts in the terrain switch, and clearer variable names. No test should change. A rendered bloom frame, or the texel offsets given to gaussianBlurEffect, should come out identical before and after.